The TV guide's day picker offers one day too many whenever the server's EPG range ends exactly at local midnight. The range end is exclusive, so the picker adds a final day that has no programmes. Only days that can actually contain programmes should be listed.

Today both the live-data repository and the XF service build the available days from response.From up to response.To, each converted to local time and truncated to a date. That treats To as inclusive, which is wrong. When To lands on local midnight, To.Date is a day that has no programmes at all. The fix is to step To back by one tick before taking the date, so an exclusive midnight end maps to the previous day. Any other end time still maps to its own day. I prefer this to looking for the last programme start in the client. It keeps the days derived from the range the server sends rather than from programme data the client may not have loaded.

The existing test in Tests.Home compares against EpgTo's date, so it expects the bug and has to change. Its expected last day should come from the latest programme start in the server store, converted to a local date. That pins down that the picker ends on the last day that really has programmes. The first-day, today-selection and IsToday assertions stay as they are.